The online battle tests only cover the case where I create the room. Nothing checks what happens when I join a room the rival already made. In that case my device should wait for the rival's player info before sending mine, then play second. It should show the rival-turn alert and keep my player out of control. Without a test, a regression in this joining path would go unnoticed.

The existing tests in BattleTests set up a battle tab with BattleTab and drive the online flow through the fake GooglePlayRTM peer. The nearby test asserts setTurn when I act as host. No test covers the mirror case, where the rival's peer is already present when I tap the multiplay button. I want a test that joins a rival peer first and taps LobbyMultiViewContainer.OnStartMultiPlay. After a short run it should check that Net.isFirstPlayer is false and that I have not yet sent SendPlayerInfo. The second check is the interesting one: the joiner must answer the rival's info rather than volunteer its own.

Next the test sends the rival's SendPlayerInfo and asserts my reply arrives. It waits until the game reaches InGameFlowState.Start, then feeds LoadingComplete and StartWait with zero wind. At the end it pins down the second-player state: Net.isMyTurn is false, rivalTurnAlertUI is active, and mainPlayer.isPlayerControl is false. The Send and WaitFor helpers and the rivalGot capture are reused so the test reads like the other online tests. I also need to confirm that the host's per-test static reset leaves singleton state clean for a fresh join.